The GotFocus handlers in AntragFirmaForm cast each text box to object before passing it to FormularHelper.SelectText, for example (object)this.txtId. The TextChanged handlers right below pass the same controls with no cast. These casts serve no purpose, make the wiring harder to read, and hide the control's real type from whatever SelectText does. The same kind of redundant upcast (to Control or Form) shows up in the settings validation and save code. Remove it everywhere it appears, with no change in behaviour: focusing a field must still select its whole text.

In the Load wiring, every GotFocus lambda calls FormularHelper.SelectText((object)this.txtX, true). This covers txtId, txtInstitution, txtStrasse, txtHausNummer, txtLand, txtPLZ, txtOrt, txtTelefon and txtEmailRechnung. The neighbouring TextChanged lambdas call FormularHelper.ErsetzeUmlaute(this.txtInstitution) with the control passed as is. So in this file the cast appears only on the SelectText calls. It is an upcast that the compiler would do on its own, so it adds nothing.

I want to drop the cast rather than, say, add a typed wrapper or move the selection logic into the form. The problem is noise, not missing function. An upcast to object always succeeds, so removing it cannot change which value reaches SelectText. The one thing it can change is overload resolution. If SelectText only takes object, nothing changes. If it also has an overload for a more specific type such as TextBox or Control, the calls will now bind to that overload. Before making the change I still need to check SelectText's signatures and make sure any overload that becomes reachable also selects the whole text when the flag is true.

The same cleanup goes into the settings dialog code. Validate and Save receive einst.Formular without the (Form) cast, and frm.txtBcc is used directly for Text, Select() and the write-back of the trimmed address list. I am not changing any logic there. The BCC check still requires at least one address when chkBcc is checked, still stops at the first invalid address, and still writes the accepted addresses back into the text box. For the Formular change I need to confirm that the property's declared type already matches what Validate and Save expect. If it does not, dropping the (Form) cast would be a downcast removal and would not compile.

A test for this change should show that behaviour is identical. In AntragFirmaForm, giving focus to each listed field should still select all of its text, so typing replaces it. The KeyPress filters on txtInstitution, txtPLZ and txtTelefon, and the umlaut replacement on TextChanged, are untouched and should keep working.